When a new game starts, the player stands on the entrance tile facing up. Holding Down can carry them off the map, because reads beyond the map edge return a walkable tile. The entrance should block the way out so the player stays in their starting tile.

`GetTile` handles `eEdgeMode.input_tile` the same way as Clamp. It resolves each axis on its own and snaps an off-map coordinate to the nearest edge row or column. The entrance probably sits on the map edge, so the position just past it reads back the entrance or floor tile itself. Collision then sees nothing solid there. I'd rather fix this where off-map reads are defined than special-case the entrance in movement code. `input_tile` should return 0 when either coordinate is outside, as TileZero does. I'm assuming tile 0 is what movement treats as blocking, and that still needs a check.

Several things follow from this. The doc comment on `GetTile` must now group `input_tile` with TileZero. The existing edge-mode test that expected clamped values (5 and 7) must now expect 0 for points off the map on one axis only, such as (-4, 0) and (2, 9). The new test starts a game and asserts that `entry_dir` is Up. It then holds Down for 100 frames and releases the key. Finally it checks that the player's tile, taken as the floor of `mat` divided by the sprite size, still equals `entry_map_pos`.